Layout items expose properties with meaningless names such as FirstValue, FourthValue, Depth, Level, FlagOne and FlagTwo, and ScaleX/ScaleY actually hold a centre position as a fraction of the surface. Reading or changing placement code is confusing and invites mistakes. The properties should have names that say what they hold, with behaviour and saved data unchanged.

In this file, the arc-node setup assigns ScaleX and ScaleY from position.X / width and position.Y / height, which is a centre fraction, not a scale. Depth is derived from FourthValue times ScaledLength times the size height, divided by ScaledWidth times the size width, so it is a height factor that follows a width factor. FirstValue is set from a constant and is written alongside them. The loader also assigns a container-level Depth from the "ribbonGraphicsCount" entry. That shares a name with the element's Depth but is a different value, and how it relates to that key name is unclear to me. I will rename the element properties to CenterX, CenterY, WidthScaleFactor, HeightScaleFactor and Opacity. I will also give the container value its own name, StoredRotation, so it stops colliding. Comments would not be enough, because the call sites would still read wrongly.

This has to be a rename only. The serialization keys in WriteState/ReadState keep their resource ids. Because of that, existing saved state should still load, including the long-to-int unboxing and the "ribbonGraphicsCount" key. Level, FlagOne and FlagTwo become RotationStep, IsLocked and IsVisible. Every reference across the project has to change, and the compiler will flag any I miss. A test should check two things. First, that a WriteState/ReadState round trip returns every value. Second, that adding an arc or image shape gives the same numbers as before. For example, a width factor of 0.5 with ScaledLength 600, ScaledWidth 800 and a 400×300 image should give a height factor of 0.28125.